CoroutineHost2 does not compile. Its Main method is declared as an override, but MonoBehaviour has no Main for it to override. The field on its nested LineWinEnumerator does not match the name the rest of the class uses. The script needs to build so the game's scenes can be assembled and run.

Today Main is declared `public override void Main()` on a class deriving directly from MonoBehaviour. There is no base Main to override, so the compiler rejects it. Dropping the modifier would also work, but making it `virtual` keeps Main open for subclasses. The sibling scripts (checkline1, checkline8, DelayedRoutineHost and the others) get the same fix, so they should stay consistent. The body is untouched: it still resets the Line1Position cells to line1defMaterial.

The nested LineWinEnumerator stores its CoroutineHost2 in a field currently called `owner`. Probably the generator code elsewhere in the class reaches it as `ReelBoard`, which is why I am renaming it. The name reads oddly, but the references should decide it, not the other way round. Before settling on it, I still need to check every use in the partial class. A test should confirm the class compiles, and that calling Main on a wired instance sets all five line-one cells to the default material.